Many files in the PSoC fitter's Mapped and Arch layers carry `using` directives for namespaces they no longer reference. Examples are DevSelCalculators, RouterDataFormat, Utils, Nets and cydevice.CyDevice.V1. The stale imports clutter the headers, hide the real dependencies and trigger unused-using warnings. Clean them up without changing behavior.

This M0S8 Mapped file imports DevSelCalculators from FitterPSoC.Common, and its UIpDm sub-namespace, RouterDataFormat, and Utils, each from both FitterPSoC.Common and FitterPSoC.M0S8. It also imports cydevice.CyDevice.V1. None of these seem to be used any more, probably left behind when code moved elsewhere. The imports that still matter stay: Base, Arch, Clocks, Expressions, Design and PSoC4.Chip. The same clutter appears in the MxS40 and M0S8 mapped files and in a Common.Arch file, so I am sweeping all of them together and not piecemeal.

The risk is removing a namespace that supplies an extension method or a type that is only resolved implicitly. The compiler is the real check here. Every trimmed file has to build cleanly, and any ambiguity a removal exposes needs a look. No behavior should change, so existing tests just need to pass unchanged. No new test is needed beyond a full build with no missing-type errors.